The schedule task factory code is hard to read and easy to get wrong. The cycling branch uses two locals, `duration` and `duration2`, and nothing in those names says which one holds CycleOn and which holds CycleOff. The end-date check compares `EndDateSelected` against a bare `2`. The code should say what it means without changing the command-line arguments that scheduled tasks get or how end dates are converted.

In the cycling branch, `duration` holds the CycleOff time in total seconds and `duration2` holds the CycleOn time. The format string puts `/CycleOn` at position 2 and `/CycleOff` at position 3, so `duration2` has to come before `duration`. That order is correct today, but anyone reading it has to trace each variable back to be sure. I'm renaming them `cycleOnDuration` and `cycleOffDuration` and keeping the argument order exactly as it is. The output string stays identical.

The `EndDateSelected == 2` check guards the `ToLocalTime` conversion of `EndOnThisDate`. I'll replace the literal with `(int)ScheduleEndType.EndOnThisDate`, which ties the magic number to the enum's meaning. I need to confirm that this member's value is really 2, or the behaviour changes quietly. The sibling factory has the same duration naming, the same literal, and a misspelled `recreateScheduleFromTiggerDetails`, so it gets the same treatment to keep the two consistent. A test should build a cycling task with different on and off values and assert that `/CycleOn=` and `/CycleOff=` each carry the right seconds. A second test should check that an end-date task still has `EndOnThisDate` converted to local time.